When creating the store database fails with any SQL error other than permission error 262, the wizard says nothing. It still marks the run as finished with an OK result, as if the database had been created. The user should instead see an error that names the command that failed and the exception. The wizard should then end as cancelled, not report success.

Inside CreateDatabase, a SqlException is handled only when its number is 262. In that case the user gets a message and, if not already an administrator, is offered an elevated restart. Any other SqlException falls through that branch and is silently swallowed. Control then returns to the caller, which calls wizard.UpdateWizardButtons(true, false, false) and sets wizard.DialogResult to OK without condition. So a half-run script looks like success. The doc comment does say the store is recorded only after the whole script ran, so no store is recorded, but the user never learns why.

I am adding an else branch beside the 262 check. It uses StandardHTMLDialog with language strings 1704 and 1705. It formats commandExecutor.ActualCommand plus the exception text into the message, updates the buttons, and sets DialogResult to Cancel. I considered rethrowing so the caller's own SqlException catch handles it. I am not doing that because only this spot knows which command failed. Because of that, the caller must stop overwriting the result. It should set OK only when DialogResult is not already Cancel. The 262 path is left as it is, and its effect on DialogResult still needs a look. A test should force a non-262 SqlException partway through the script. It should check that the message includes the failed command and that DialogResult stays Cancel.